Every time a video is opened in the livestream player, another copy of the fullscreen-change page-load script is added to the web view, and stopping a video never takes it back off. Stopping a video should remove that script, so opening the next video does not stack duplicate listeners and repeated fullscreen messages.

When a video opens, the code waits for canvasWebViewPrefab to initialize and adds a fullscreenchange listener script to WebView.PageLoadScripts. It does this on every call and never checks for a duplicate. StopWebview is meant to remove the script again, but it removes a string whose whitespace differs from the one added. The removal therefore matches nothing, and each new video leaves one more copy behind. I plan to make the added string exactly the same as the one StopWebview removes, and I still need to check that string character by character, including the \r\n and the indentation.

I could instead make the open path skip the add when the script is already present. That would still leave the script in place after stopping, and it would not fix the mismatch behind the leak. One exact shared text fixes both problems, though keeping it in one shared constant is worth a look later. The test should click BtnStopWatching, wait for the web view URL to become about:blank, and then assert that PageLoadScripts is empty.